When a HYSYS case holding one of our CAPE-OPEN unit operation extensions is saved and opened again, the unit comes back empty. Its ports are disconnected, and the input parameters the user set, such as a pressure drop or an array of split fractions, are back at their defaults. The user has to rewire and re-enter everything before the case will solve. A saved case should reopen with the same stream connections and input values, and it should solve as it did before. If a connected stream has since left the flowsheet, only that port should stay open, and the rest of the recall should still go through.

Today Save is an empty sub. The initialisation path creates the wrapped unit and calls wrapInitialize. When the case is not recalling, it calls PutDefaultName. When it is recalling, it does nothing else. The fresh CAPE-OPEN object inside Unit110Wrapper knows nothing about what was connected or entered before, and the container persists only its HYSYS variables. So nothing about ports or parameters survives a save and reload. That is the whole cause.

The fix is to write the state into two container variables at Save time and read them back on recall. I'll store plain text, one entry per line: a name, a tab, then either the connected stream name or the value. Array items are joined with semicolons through variantToStrAlways. A string variable avoids building a separate HYSYS variable per parameter or port, and it doesn't depend on how many ports or parameters a given unit exposes. For ports I only write lines where connectedObject is not Nothing, using getCOIdName and connectedStreamName. For parameters I skip CAPE_OUTPUT mode, since outputs come from solving and should not be pushed back in.

On recall I could set values directly on the ICapeParameter objects and connect ports directly. I'd rather go through the same entry points the forms use, PutVariableValue, PutVectorVariableValues and Connect. Those already handle unit conversion, type parsing and stream lookup, and Connect presumably already reports a missing stream without throwing. That is exactly the behaviour wanted when a stream was deleted before reopening. Connect needs direction and type names, so I derive them from the port via portDirectionName and portTypeName. Choosing vector versus scalar depends on the parameter spec's Type being CAPE_ARRAY. Parameters are restored before ports, so the values are in place before any connection might prompt a solve.

For edge cases, a line that doesn't split into exactly two fields is skipped, so the trailing empty line after the final vbLf is harmless. A case saved before this feature has empty or missing variables. findVariable must return something whose Value converts to a string, and I still need to check that it and setHyVar create the variable when absent. Names or values containing a tab or newline would break the format. Parameter and port names don't normally contain them, but string parameters could, so that is worth keeping in mind.

Tests should build a case with Feed, S2 and S3 connected, PressureDrop at 5000 and SplitFractions at 0.4 and 0.6, then solve and save. Recalling into the same container must give back the same stream per port and the same values. Executing the recalled unit should reproduce the product flow and pressure even after S2 was perturbed. A second test removes S3 before recall. It expects Product2 open, Product1 still connected, and a trace line mentioning the missing stream.